When a terraform action finishes local processing after the issuer has already switched away from the terraformer, the handler crashes with a null reference. The analytics report should be skipped in that case, and the settings-changed callback should still fire so nothing else breaks.

In OnAfterLocalProcessing I fetch the terraformer through Issuer.ActiveItem.Object.GetModule<YUltraTerraformer>() and immediately read MorphMode, MorphShape, MorphSize and MorphVoxelType for global::Analytics.ReportTerraformAction. The existing comment already admits that GetModule returns null when the active item is something else. That happens if the player swaps items before local processing runs, and then the property access throws. The exception also stops LocalCallbacks.OnTerraformStgChanged.Invoke() from running.

The smallest fix is a null check around the analytics call only. The callback stays unconditional, so listeners still hear about the settings change. I don't want to cache the terraformer when the action is created, because that changes which state gets reported. I'm only guarding ActiveItem.Object's module, not ActiveItem itself. Whether ActiveItem or Object can be null probably needs a look. A test should switch the active item to a non-terraformer, then check there is no exception, no analytics call, and that the callback is invoked.